The test harness's Main scene builds only the title side: camera, UI manager, audio, character, title, overlay, map form and currency bar. It has no actual map behind the map form, so nothing about the map can be tested. That covers level markers showing saved progress, the player's icon, camera dragging, per-world ambience, taps on markers, and the boat sailing to a newly unlocked world. The scene should include a working map wired to the map form so those behaviours can be tested.

Right now the scene setup builds the audio controller, the character and the start world prefab, then the canvas and its forms. The UIFormMap form is created, but its `_playerIcon` is never set and no map objects exist. The map itself has many parts: a camera with restrictions, worlds and islands, level markers, an icon and a boat. Putting all of that inline would swamp this file, so I'll put it in its own builder, MapScene, and call its Build from here. The call goes after BuildAudio, because the map grabs the second AudioSource on the UIAudioController for ambience. It also goes before the forms, so that I can hand the map form its player icon with Loader.Set(map, "_playerIcon", MapScene.PlayerIcon).

The map ambience needs EAudioClip values such as MapAmbienceWorld1 and MapAmbienceWorld2. The clip array is currently sized to a fixed 9, which no longer fits once those enum values are in. I'll size it from System.Enum.GetValues(typeof(EAudioClip)).Length so every value gets a named clip, which the tests check by name. Index 0 stays empty as before.

The shared test helpers also need a way to reach the map: run Main, tap to start, wait for the map form's input. Clear must reset saved world data and MapRoot's static setupWorldId. Tests should then pin down:
- marker states and the icon position,
- camera drag clamped by its restrictions,
- ambience switching between worlds and pausing when the camera is disabled,
- marker press scale and click sound,
- the boat sailing to a newly unlocked world.